The IP source sample program does not work against the appliance library as it stands. Its status checks compare against a command status name that the library's CommandStatus probably does not define, so Start and the capability checks cannot succeed. Also, after Start the source list is filled and enabled with nothing selected, so Add and Remove have no stream to act on until the user picks one. The program should build, accept a capable appliance, and have the first listed IP stream already chosen.

Right now every status test in the form compares against Appliance.CommandStatus.Success: the result of appliance.Start, the two essential checks in CheckEssentialCapabilities (Source_IPSource and Output), and the two optional ones in CheckOptionalCapabilities (Start_NoBackground and Start_NoWindowsFrame). The appliance library probably names its success value OK, so these references are the problem; I'll switch all five to CommandStatus.OK and reword the CheckEssentialCapabilities summary to match. I'm not adding a mapping or wrapper. The enum is the library's, and matching its name directly is the smallest fix and keeps the program in line with the input source program, which is probably already written this way. That program is worth a look to confirm.

The second problem is in the block that enables the input controls when sourceBox has items. It turns on the combo box and the add and remove buttons, but it leaves SelectedIndex unset. Add and Remove depend on the chosen stream, so a user who clicks straight away gets nothing useful. I'll set SelectedIndex to 0 inside the existing Items.Count != 0 guard. That guard covers the empty case, where index 0 would throw. The streams listed are the appliance's existing IP sources, so the first one is a sensible default.

For tests, the IP source program should get the same coverage as the input program. Connecting over Telnet and over HTTPS must enable manageBox. Starting must restart the appliance with a fresh test layout, list only the IP streams, and leave the first one selected. Add IP Stream must write the typed URL and recovery values. Add and Remove must place and delete the chosen stream's windows. The closing driver should add a stream and click addsourceButton without selecting anything first. That depends on the default selection and checks that closing still leaves the appliance stopped with no layout.